When native code fires a panorama state change for a listener pointer that has no registered managed proxy, the callback crashes with a KeyNotFoundException and it surfaces through the native-to-managed boundary. Such callbacks should be silently ignored instead, because late or stray notifications can arrive after a listener is gone.

Right now SwigDirectorCallbackPanoramaStateChangepanoramaStateUpdate takes the lock on the static swigCSharpCallbackonPanoramaStateChangepanoramaStateUpdateDictionary and indexes it directly with intPtr. If that pointer was never registered, or has already been removed, the indexer throws KeyNotFoundException. That exception then has to unwind out of a reverse-P/Invoke callback, which is probably fatal or at least undefined for the native caller. I'll switch to TryGetValue and return early when the key is missing. That is cheaper and clearer than wrapping the call in try/catch, and it keeps the KeyNotFoundException path from swallowing unrelated errors thrown by the handler itself.

The return sits inside the lock block, so the lock is still released normally. The handler still runs while the lock is held, as before, and the comment needs updating to say so. A test should pin down two cases. Invoking the callback with an unregistered pointer should throw nothing and call no handler. A registered pointer should still reach onPanoramaStateChange exactly once.